In the image download routine, the downloaded bytes live in a variable called `tempArray`. The name hides what it holds, even though the same buffer is decoded into `job.Image` and also written to the cache file. Give it a name that says it is the image data, so the method is easier to read and maintain, with no change in behaviour.

Right now the method calls `webClient.DownloadData` with `job.SourceUri` and puts the result in `tempArray`. That buffer is then used three times. It is null-checked, wrapped in a `MemoryStream` and passed to `BelsaTra.Utils.ImageUtils.GetImageFromStream`, and finally written out in full through `fileStream.Write` to the file at `job.ImagePath`. Since the one buffer is both decoded and saved to disk, "temp" is misleading. The bytes are not temporary at all; they are the payload that gets persisted. `imageData` describes them accurately.

This is only a local rename, so every place that uses it sits inside this block and has to be changed together: the null check, the stream construction, and the write call with its length argument. The conditions, the `Cache` call, the disposal and the creation-time stamp all stay as they are. No test should see any difference. At most, I run the existing download-and-cache path and confirm the file written to disk still matches the downloaded bytes.